The equipment tab's GetEquipmentData method stores the new DEAPdfEquipmentFormModel in a local variable and then returns it on a separate line, which adds noise. It should return the model directly, with identical field values, so the method reads more cleanly alongside the other report tab code.

At present GetEquipmentData builds a DEAPdfEquipmentFormModel with an object initializer that fills ID, DateEvent, OperatorName, Commit and the other fields from the tab's text boxes. It assigns the model to the local equipmentData, and the only thing done with that local is returning it. Nothing else touches it, so it adds no value. I plan to return the initializer expression directly. Inlining it keeps every property mapping exactly as it is and changes no behavior.

The obvious alternative would be to keep the local for debugging. It gives nothing a breakpoint on the return can't, so I'm dropping it. There are no edge cases: each Text property is read in the same order as before. Similar tabs probably follow the same local-then-return pattern and may be tidied alongside this one, but that needs a look. A test only needs to confirm that the returned model's fields still match the text box contents.